Each group of level tests keeps its own copy of the player's moves. Level 5 and 6 share one set, levels 7 to 9 another, and level 10 has private ones. The copies have drifted apart. In some files a tap first checks that the object is on screen and in others it does not. The error report shows only a few errors in one place and all of them in another. Going back to the menu is written out more than once. I want one shared set of moves that every level test uses, with the same meaning everywhere, so that a failure reads the same whichever level it comes from.

The level 5 tests take their moves from Lv56Moves. Its Tap asserts that the object is activeInHierarchy, clicks it through Host.Click, then runs the host for the given seconds. Its Use finds the inventory slot holding the item id, clicks it, asserts that the item is now chosen, and taps the target. NoErrors joins only the first three of Host.Errors. Reenter calls setPassToMainView and waits on TestGame.MenuShown before entering the level again. Level 10 has its own Tap, and it does not check visibility at all. So the word Tap means two different things depending on the file.

TestGame is becoming the single home for these moves. It offers a plain Tap that clicks and runs, and a TapShown that asserts the object is on screen first. It also has Note, which reads the guidance label, NoErrors, which now reports every error, and LeaveToMenu. Level 5 imports TestGame statically next to Lv56Moves. If Lv56Moves kept its own Tap, Use and NoErrors, calls with the same signatures would be ambiguous. So those three leave Lv56Moves.

I will use TapShown and UseShown in the level 5 code rather than the plain Tap. That keeps the check these tests have always had, which catches a button the level failed to show. Quietly dropping that check would weaken every assertion that follows a tap. Keeping thin wrappers in Lv56Moves is the other option, but it would bring back the duplication this work is meant to remove. The same reasoning applies to Close: it stays in Lv56Moves but now taps the return button through TapShown. The hard-coded guidance text assertion reads through Note().

Some details still need a look. I have to confirm that UseShown in TestGame takes the item id, the PropUseButtonService target and optional seconds, since level 7 passes 6 and 16. I also need to check how it chooses the slot. The old Use clicked the slot every time, while level 10's Choose skipped the click when the slot was already chosen. If clicking a chosen slot deselects it, that difference matters. Reenter in Lv56Moves keeps its level-number form and now calls LeaveToMenu, so the wait message changes from "menu" to "back at the menu". TestGame gains a Reenter<T>(T pass, float) overload. Reenter<PassFiveService>(5) probably still resolves to the int form, because an int cannot be a PassFiveService, but I should check that it compiles cleanly. NoErrors now prints every error, which makes failure messages longer but complete.

Other files move with this one. The level 6 tests lean on Lv56Moves too and must switch to the shared names. Level 7 stops importing System.Linq and uses TapShown and UseShown through TestGame. Level 10 drops its private Tap, Pick, Choose, Use, Held and NoErrors. TestGame.Click now goes through Tap.

The level tests are the check here. Every existing assertion should still pass unchanged under the new names, so the walkthroughs and state checks must come out the same as before. TapShown on a hidden object should fail with its "is not on screen" message, and NoErrors must still find zero engine errors at the end of each test.